The payment fields in this model carry summary comments that only restate the precision already given by their column type attributes. That explanation should live in one place with the rest of the change, not in the entity class, so the model stays a plain mapping.

Right now `materiale` has a summary saying decimal(7, 2) caps each cost at 99999.99. `totale` has one explaining that decimal(9, 2) gives two more integer digits, up to 9999999.99, so that several capped costs still add up within range. Both statements match the `Column(TypeName = ...)` attributes. However, the attributes already carry the precision. The rationale is a design note rather than API documentation, and only two of the many decimal fields have it, which is uneven. If the precision ever changes, the prose can quietly fall out of step with the attribute.

I will drop these two summaries and leave every attribute and property type exactly as it is. The reasoning about the caps probably belongs with the other files in this change, and I still need to check that it lands there. Because nothing about the mapping changes, no schema migration is needed here. A test only needs to confirm that the model still builds and maps `materiale` and `totale` to decimal(7, 2) and decimal(9, 2).